On Android, readout uploads need a platform location service, but the app's dependency container has no registration for ILocationService, so it cannot be resolved there. Android should supply its own implementation, one instance per container, like the other platform services.

The Android container setup in the HOBOconnect.Droid helpers registers platform services such as IAppVersion, ILocalize, IShareFileService and IChartSnapshotService against their NordeTor.UI.Droid implementations, each with PerContainerLifetime. ILocationService comes from LorraVex.Utilities and is the type readout uploads are handed, but nothing binds it on Android. Resolving it there would probably fail. The interface asks for no members yet, so an empty LocationService class in NordeTor.UI.Droid.Services is enough for now.

I'll register ILocationService to LocationService right after IShareFileService and add the LorraVex.Utilities using. PerContainerLifetime matches its neighbours, and the service holds no state, so a single shared instance is fine. I still need to check whether other platforms need the same registration. A test should resolve ILocationService from the configured container, check that it is a LocationService, and check that two resolves return the same instance.